The example's printed objectives line should say which goals are complete. Completed goals now stay on screen with a done mark rather than disappearing, so the plain text no longer changes when a goal is met. Tracking progress from the printout needs that state.

Today the example builds the objectives line in two places by joining Text("objective0") and Text("objective1") with " | ". Text returns the trimmed label, or an empty string when the object is missing. Completion used to show up because the objective object vanished, which is what the tests asserted. Completed objectives now stay, with an "objective1/done" style child appearing instead. So the text is unchanged, and the loop that reprints only when the string differs from `shown` never notices a goal being met.

I'll pull the formatting into one helper used both at startup and in the loop. It appends " (done)" when GameObject.Find on the "/done" path succeeds, so completion changes the string and triggers a reprint. I'm keeping the two fixed slot names because the UI has only two text slots. A third objective, like the gold one the tests add, has no slot and simply isn't shown. The helper uses Select, so I still need to check that System.Linq is imported.